The third sector record slot on the level screen shows the whole-track record rather than the best time for sector 3. Players then see a misleading sector 3 time. That slot should show the actual sector 3 record, and still read "00.00" when no record exists yet.

Right now UpdateSectorRecords walks SectorRecordText and fills each slot from its sector's record. Slot 3 is the exception: it reads trackRecord, and the doc comment even calls this out deliberately. So sector 3's own best time, sector3Record, is never displayed, even though it is tracked alongside the other sector records. The fix is to read sector3Record in that branch, keep the float.MaxValue check that shows "00.00", and drop the part of the comment that describes the old special case. I won't add a separate slot for the track record. The code suggests that option, but I'd rather have slot 3 mean what its index says.

One edge case is whether sector3Record gets set at all for the last sector. In the GalsaBex controller, sector number 0 also updates sector3Record, and the TR side probably needs the same handling; I still need to check that. A test should check two things. Slot 3 shows "00.00" while sector3Record is float.MaxValue. It shows sector3Record formatted "00.00" once set, independent of trackRecord.